In trial mode, copying from the results editor shows a refusal, but the copied code stays on the clipboard for as long as that dialog is open. The notice should already be on the clipboard by the time the refusal appears, and should stay there afterwards.

In `seResults_ClipboardChanged`, when `Utils.QUAVARELUtils._license` is null, the handler first calls `MessageBox.Show` and only then calls `Clipboard.SetText` with the notice. `MessageBox.Show` is modal and blocks until the user dismisses it. For that whole time the clipboard still holds whatever the editor just put there, and any other program can read it. The fix is simply to swap the order: overwrite the clipboard first, then show the message. The text of both the notice and the dialog stays the same. I'll also extend the summary comment to explain why the order matters, so nobody swaps the calls back.

The test should copy the way a user does, by selecting a range in `seResults` and pressing Ctrl+C. It should not invoke the editor's private key handler through reflection. While the message box is up, the test reads the clipboard and checks that it already equals the notice. After the dialog is dismissed, it checks that the notice is still there. The existing check that the copy button leaves "before" on the clipboard should stay as it is.